The drawing/sketch code leaks GDI resources: each colour change makes a new SolidBrush without freeing the old one, and the last brush is never released. On Windows Mobile, handles are scarce, so repeated redraws can exhaust them. Brushes should be released, and teardown order made sane.

In the paint routine, g is a pen and pb a SolidBrush. Whenever a line's colour differs from the current pen colour, the code changes g.Color and assigns a fresh SolidBrush to pb, simply dropping the previous one. At the end it disposes g but never pb. So every colour switch, plus the final brush, leaks a GDI object until the finalizer happens to run, which on a device with a tight handle budget is a real risk. I'll dispose the old brush right before replacing it and dispose pb after the loop next to g. Reusing one brush by setting its Color would also work, but the replace-and-dispose approach fits the existing structure with the least churn.

In the image export, outImage is disposed before outGraphics, even though the Graphics was presumably created from that image. I'll swap them so the Graphics goes first, then the bitmap it wraps. A test probably can't observe handle counts easily; at minimum, repeated redraws with alternating colours and an export should still run without exceptions.